The position-teaching screen does not agree with itself about taught points. Showing a plate's points, moving to a point and modifying a point each look the points up under different names, and they pick the plate and area in different ways. As a result, taught points often do not appear, and the area box lists the wrong entries. Modifying a point fails when a plate has more than one area. Every part of the screen should use the same Pos1 to Pos4 points for the selected plate and area, so teaching, display, move and modify all work on one consistent entry.

Right now a change of area or arm calls LoadAreaPoints. It takes the first entry of ACdUZCE9Eq that matches IsSelectedCoord, meaning the selected plate plus the area name, and fills each of the four position rows from "Pos1" to "Pos4". A row whose point is missing is skipped. The screen also has FindPosition, which picks from positionCoords by 行 and 列. The move and modify handlers use their own keys: "3K_S"/"3K_P"/"3K_U"/"3K_O", "X"/"Y"/"Z"/"Destination", and FindPosition itself uses "左上角0" and "左下角1". So there are several readings of the same data, and most of them cannot find what the teach step saves under Pos1 to Pos4.

The selection predicates add to the mismatch. TSIiYAyNyg keeps entries whose AxisNumber equals the arm index plus one, and the area box is then filled with their Name. The modify handler calls Single with YKgi3Nyaj4, which matches on the plate alone. Once a plate has more than one area, Single throws. The handler's comment claims that the catch swallows this, but Single is called before the try, so the catch never sees the exception.

I do not want to keep two display paths. Instead I will make FindPosition the single one. The area-changed handler will call it, and LoadAreaPoints goes away. FindPosition will use SingleOrDefault and return early when there is no entry, so an untaught plate leaves the rows alone as before. Every handler will use the Pos1 to Pos4 keys. TSIiYAyNyg will list the areas of the selected plate, and the area box will show AreaName. YKgi3Nyaj4 will match plate and area through IsSelectedCoord, so the modify Single targets exactly one entry.

FindPosition finds entries by 行 and 列, so the default grid needs those keys set consistently. I will add SetCoordKeys for that. It sets 行 to the numeric Id minus one, PlateNo to 行 plus one, Name to plateCollection[行], 列 to AxisNumber minus one, and AreaName to AxisNumber as text. It still has to be called wherever LoadPositionCoords builds each entry. I also need to check that ACdUZCE9Eq and positionCoords hold the same entries, or display and modify will drift apart again.

There are several edge cases. int.Parse throws on a non-numeric Id, and an Id beyond the plate list overruns plateCollection, so the grid size has to stay tied to the plates. With arm index 0, FindPosition forces the area to 0 and leaves R blank, which is unchanged. LoadAreaPoints skipped a row whose point was missing, but FindPosition indexes Points["PosN"] directly. An entry without Pos4 is the case the modify handler guards by adding it, and such an entry would probably throw when displayed, so I should check how FindPosition reads row four.

Tests should cover the following:
- Selecting a plate and area shows the stored Pos1 to Pos4 values rounded to three decimals.
- An untaught plate and area leaves the rows unchanged instead of throwing.
- With two areas on one plate, modifying Pos2 updates only the selected area.
- The area box lists the AreaName values of the selected plate's entries.
- SetCoordKeys maps Id "1" with AxisNumber 2 to 行 0, PlateNo 1, 列 1 and AreaName "2", with Name taken from the first plate.